When a player's PVP war protection runs out while the protect panel is open, the status panel and shield effect disappear, but the UI stays in its "protected" state. The buy-protection button should reappear at expiry, without reopening the panel, so the player can buy protection again.

The RefreshRemainTimer coroutine ticks once a second. It computes the remaining time from UserDB.instance.pvpWarUserInfo.protect_time minus DateTime.Now. When that runs out, it hides statusInfoPanel and shalterEffect and breaks out of the loop. Nothing else changes at that point. The rest of the protect UI, including whichever control lets the player buy protection, is probably still configured as if protection were active. So the panel ends up half-updated: no timer or effect, but also no way to buy again until something else refreshes it.

SetProtectUI already exists and takes a bool. Calling SetProtectUI(false) in the expiry branch, just before the break, is probably the simplest fix and keeps the unprotected layout in one place. I still need to check what SetProtectUI(false) toggles, in case it also touches statusInfoPanel or the effect. I'll update the coroutine comment to say the buy button is shown. A test should let the protection expire while the panel is open and check that the buy button is visible and the timer has stopped.